The DBX stream-reading code compares tokens and string codes against bare integers: Next(12), Next(4), Next(13), Next(2), Next(10), and switch cases like 13, 18, 3 and 15. Someone reading a reply parser can't tell which protocol element each number means. That makes it hard to check that the parse sequence matches the wire layout, and easy to mix up token 13 with string code 13. Every one of these comparisons should say by name which token or string code it expects. Parsing behaviour must stay exactly the same.

This file reads DBX replies through FDbxStreamReader. The pattern repeats everywhere. It expects a token with Next(n), reads a value, then branches on Next() == 13 to see whether another field follows. For row and table replies, it switches on ReadStringCode() with cases 13 and 18. For callback data, it uses cases 3 and 15. The same literal means different things in different places. 13 is the value-separator token in Next(13), but it is a string code in `case 13:` (the columns section). 12 is a name-separator token here, while elsewhere in the project 12 is also a string code for a table. Nothing in the text tells a reader which is which.

I want each literal replaced with a named member. Token numbers go in a token class: ObjectStartToken (2), ArrayStartToken (4), StringStartToken (10), NameSeparatorToken (12) and ValueSeparatorToken (13). String codes go in a separate codes class: Error (3), Columns (13), Data (15) and Fields (18). Keeping two namespaces is the point, because it makes the 13/13 and 12/12 collisions visible instead of hidden. The named members must be compile-time constants so they can still serve as switch case labels. I could put local constants in this file instead, but the same numbers appear in the command-execution, row-reading, blob and connection code. One shared definition is better than per-file copies that could drift.

In the Fields branch, the optional trailing values (rowCount, bcdFormat, dbxFlags) are each read only if the next token is a value separator. That conditional chaining has to stay exactly as it is. Only the compared value gets renamed, not the nesting. ReadParameter's optional ValueTypeFlags and the parameter-list read follow the same rule. In the value-type loop, each field after the name is preceded by Next(13) and the record opens with Next(13) then Next(4); I'll rename those in place without reordering anything. The default branch in ReadCallbackData still throws TDBXError(32, ...) for an unexpected code. I'm leaving the 32 alone because it's an error code, not a token, and out of scope here.

Each replacement has to map to the right number. Next(12) becomes the name separator, Next(4) array start, Next(13) value separator, Next(2) object start, Next(10) string start. In the two switches, 13 becomes Columns, 18 Fields, 3 Error and 15 Data. A single slip, such as writing the Table string code where the name-separator token was meant, would still compile and silently break parsing. So I'll check every mapping against the numeric value, not the name alone.

The same renaming should go into the other readers that share this protocol. That covers the command-execution loop with MoreBlob, Next, Callback, Metadata, Handle, Session, Table and Rows, plus the row buffer reader, the blob stream reader and the connection handshake. That keeps the convention consistent across the project. One spot there still compares StringCode != 2 as a bare number, and it probably deserves its own named code later.

For tests, the best guard is an assertion that each named token and string code equals its previous numeric value. That catches a wrong constant directly. Beyond that, feeding recorded reply streams through the row, table, callback and parameter reads should give results identical to before. These cases in particular should be covered: a Fields header with and without the optional rowCount, bcdFormat and dbxFlags; a callback reply carrying an Error code; and an unexpected code that must still throw.